Staff can't yet control what the QR guest menu looks like from the management API. There is no way to preview a draft of the guest menu's appearance before saving it. There is also no way to upload, fetch or remove the logo that guests see. Management users need to put a logo image, read it back, delete it, and get a rendered HTML preview of a draft look. A non-image upload should be refused with a bad request, and an oversized one should get a "payload too large" response. Once uploaded, the logo should be served to guests through their menu token.

The QR menu endpoint group currently covers settings such as the on/off toggle, which releases its semaphore in a finally block, and token management for guest tablets. All of it is behind the "Management" policy. Nothing exposes the guest menu look. I plan to wire in GuestMenuLookService from the WebMenu services namespace. It offers PreviewAsync, SetLogoAsync, GetLogoAsync and ClearLogoAsync, and I'll add four routes beside the existing ones. Each route gets RequireAuthorization("Management"), like its neighbours.

The preview is a POST that takes an optional WebMenuAppearanceInput draft. A null body probably means "preview the current look". It maps the result through ResultProblemMapper.Match into text/html with UTF-8. For the logo PUT I read the raw request body instead of binding a form. I use a 16 KiB buffer into a MemoryStream and break once the length passes 1 MiB. That is the same capped read the menu designer's logo upload uses, so a huge body is never fully buffered. Breaking just past the cap still leaves more than 1 MiB in hand, so the service's size check should see it as too large. I still need to confirm that QrMenuLogoCheck.TooLargeCode is what the service returns in that case. I map that code to 413 with the error code as the problem type. Every other failure, such as bad magic bytes, goes through ToProblem. GET returns Results.File with the stored content type, and DELETE returns 204.

Tests should pin a staff PUT of a small PNG (correct signature plus a few bytes) returning 204. The same bytes and the image/png media type must then come back from the guest asset route using a freshly minted token. Plain text labelled image/png must be refused with 400. An oversized upload and the delete/get round trip deserve coverage too.